In the game scene, the points counter, the depth readout and the stored depth all borrow constants whose names have nothing to do with them, such as an animation factor for a times-10 scale and a position threshold for a snap distance. Anyone who retunes those constants would silently change the score display and depth. These values should stand on their own with unchanged behaviour.

Today the displayed points ease toward the real points by dividing the gap by COLLECTED_ANIMATION_FACTOR * 2 and snap when the gap falls below COLLECTED_POSITION_THRESHOLD. Depth, both on screen and in App.depth, is Mathf.FloorToInt(totalProgress * COLLECTED_ANIMATION_FACTOR). The comments already describe the intended meaning: a twentieth of the gap per frame, a snap within 0.1, and a times-10 scale where 2.37 units shows as 23. So the animation factor is effectively 10 and the threshold 0.1, but that link is only coincidental. I am putting the literal 20, 0.1f and 10 inline, because the comments explain them. A new, better-named constant for each would also work, but would just add more one-off names. The same clean-up of borrowed or single-use constants is happening in other files too, for example the eye-fear check and the RowFactory thresholds.

Output must not change. The points gap still divides by 20, the snap still uses a strict less-than 0.1, and both depth sites must keep the same factor so the end-of-game depth matches the HUD. I still need to check whether COLLECTED_ANIMATION_FACTOR and the threshold have other users before touching them. A test should confirm that totalProgress 2.37 gives 23 in both places, and that displayed points move from 0 to 5 toward 100 in one step.